The CSV export and a few API calls break on ordinary data. A string value that contains a double quote comes out as a malformed CSV field. Decimals are written with the machine's culture, so on a comma-decimal system a price like 12.50 becomes "12,50" and turns into two columns. The dynamic-fee call puts "10,5" in the URL in the same way. An error body without an error list wipes the status description, and a 200 lookup with no product list throws. CSV output and URLs should not depend on culture, and these responses should be handled cleanly.

The object-to-CSV routine walks the properties and handles each one by type. A string is wrapped in double quotes, but its contents are appended as they are. So a value like a"b comes out as "a"b". A CSV reader sees the field close early and then stray text, and the row shifts. A decimal is appended through plain concatenation, which uses the current culture. Under a culture with a comma as decimal separator, 1.5 becomes 1,5, unquoted, and that is an extra column. The int branch uses the same concatenation, but ints have no decimal separator, so only the comment there needs to change.

The fix for strings is the standard CSV rule: double every inner quote and keep the outer quotes. A field that holds a quote or a line break then stays one field, because readers accept line breaks inside quoted fields. I keep the null case as it is. The null-conditional ToString means a null string still gives an empty pair of quotes. For decimals I cast the boxed value to decimal and format it with the invariant culture. The branch only matches typeof(decimal), so the unboxing cannot hit a null. Nullable decimals never reach it. I could set the thread culture around the export or switch to a CSV library instead. That is heavier, though, and would change how the DateTime branch formats dates, which I'm not touching here.

The dynamic-fee request has the same culture problem. amount.ToString() goes into the Topups/GetDynamicFee/{amount}/{productCode} segment, so 10.5 becomes "10,5" and the server probably reads a different value or rejects it. Formatting with the invariant culture fixes that at the one place the number becomes text.

In ParseResponse's error path, the description is cleared, the body is logged and deserialized into IASErrors, and each error becomes a line. If the body parses but Errors is null, the foreach throws. The surrounding catch swallows that, and StatusDescription is left empty, so the caller loses even the original reason phrase. Iterating over an empty list when Errors is null lets the code fall through to where the saved phrase is appended. A body that deserializes to null still leaves the description empty, as before.

The lookup call caches response.Data.Products on a 200 and copies its Count. A null Data throws on the member access, and a null Products throws on Count. I require Data to be non-null before taking the OK branch. A missing product list then counts as an empty list with Count 0. When Data is null on a 200, the else-if that tests response?.Data is false too, so nothing is cached and nothing throws.

The existing CSV test has to change, because it currently expects the undoubled "a"b" for a Name of a"b. It should now expect "a""b", both with and without the header line and in the list variant. A good test would also run the export and the fee formatting under a comma-decimal culture such as de-DE, to show that 1.5 stays "1.5". It should also cover an error body with no Errors list, and a 200 lookup with a null Products list.